When a test identity is configured, the offline QR code (KOD II) on invoices still carries the real company NIP as the context NIP, even though the test NIP is the one that signs in and sells. The QR link then names the wrong taxpayer in the test environment. KOD II should use the NIP that is actually in effect, and the test should confirm it.

Right now KsefOfflineQrService.Create builds the context NIP from settings.CompanyNip, keeping only its digits. It falls back to the seller NIP only when that string comes out empty. With a test identity, TestCompanyNip is the NIP the session runs under, and EffectiveCompanyNip probably resolves to it. So the URL path gets the real company NIP as context next to a seller that is the test NIP. The fix is to read EffectiveCompanyNip in that one place. I keep the digit filter and the seller-NIP fallback as they are, so configurations without a test identity should behave as before.

The existing Offline24Tests case sets only CompanyNip "5260250274" and builds the invoice with NewInvoice(). I'll extend it to set TestCompanyNip "1111111111" and set the invoice's Sprzedawca.NIP from settings.EffectiveCompanyNip, since the seller is the test NIP too. Then it asserts that the URL starts with the qr-test certificate prefix carrying 1111111111 in both NIP positions, followed by the certificate serial. The hash and thumbprint checks and the signature verification stay as they are. A short comment in the test explains why KOD II names the test NIP.